Several save, import and export paths fail without telling anyone. When a rover or stab cannot be written, the code still carries on as if it worked. When the user configuration cannot be serialized, the error text is dropped. When a menu action matches no known case, nothing happens. Imports also unzip into a temp folder that may still hold files from an earlier import. Users end up thinking their data was saved or imported when it was not. They should get a clear warning whenever one of these actions fails, and each import should start from a clean state.

In this file, the Rover and Stab branches wrap their preparation work in a try with an empty catch, then call Save_Rover() or Save_Stab() and uebersicht() anyway. The import and export branches serialize CL_Stab and CL_Rover through Cl_XmlSerDeser and also end in an empty catch. So a failed write is silently ignored and the UI moves on as if nothing went wrong. The user-config save calls SerializeXML with a ref errorMsg but never looks at the result. The switch whose branches end by setting menue (for example to btn_Gewerk.Name) has no default, so an unmatched value falls through without a trace.

The root cause is that errors are swallowed at the lowest level, where there is no good way to react. The smallest honest fix is to turn those empty catches into a bare throw. That keeps the original stack, stops Save_Rover/Save_Stab and uebersicht from running after a failed step, and lets the failure reach whatever handles it further up. I need to check where these rethrows end up. The import block around UnZipFiles sits inside its own try, which probably has a catch that reports the error, but I have to confirm that the outer handlers around the Rover and Stab branches really turn the exception into a message and do not swallow it again or crash the app. I am choosing a rethrow over a message box inside each catch so the reporting stays in one place and does not pop up twice.

For SerializeXML I keep the existing ref-string contract and simply show errorMsg in a Warning ObmenoMessageBox when it is non-empty. Another file that calls SerializeXML with csResult needs the same handling. The new default branch in the switch first calls BrilaZa_Tools.StopSplash(), so the splash cannot hide the dialog. It then shows the translated "MSG_NichtErfolgreich" text through CL_aldenorString.DefLinesCrLf. This is the same wording the Rover and Stab configuration dialogs now show in their own save catches, and the audio recorder shows it when mciSendString's save returns non-zero.

On import, I delete Handling.m_csTemp recursively before unzipping, if it exists. As things stand, leftovers from a previous import can sit next to the new contents, and the unzipDir lookup may pick up the wrong folder. One edge case: a locked file in the temp directory makes Directory.Delete throw. Because that call sits inside the same try as the unzip, it should get the same failure handling as a broken archive, not a half-finished import.

Related cleanup goes in the configuration dialogs. Names are trimmed and, in the Stab dialog, every ".xml" is removed before the existence check. The name is cleared when the user keeps a duplicate. Height, APC and port values are only taken over when parsing succeeds, and height and APC are reset to 0 when a new entry is started. This fits the same goal: never act on bad or stale state without saying so.

Tests should pin down the following. A serializer that throws during Stab or Rover import or export must surface an error and must not be followed by Save_Rover/Save_Stab or uebersicht. A non-empty errorMsg from SerializeXML must produce exactly one warning. An unmatched switch value must stop the splash and show the warning. Running two imports in a row must not leave the first archive's files in m_csTemp.